The SQL builder methods in the SqlBuilder namespace each build their statement into a local variable and then return it on the next line. That adds noise across the create/drop table, insert, update, delete and select builders. They should just return the built string directly. Behaviour must stay identical.

Right now GetDropTableSql concatenates "DROP TABLE " with tableMapping.TableName and puts it in a temporary ret before returning it. The create-table method does the same: it stores dialect.CreateTableString, " IF NOT EXISTS ", the table name and the parenthesised columns, ending in ");", in ret. The insert, update, delete and select builders in the sibling files use an equivalent local named query. None of these locals is read anywhere except the following return, so they add nothing. I'll return each expression directly.

This is purely cosmetic, so the concatenation order and literals must not change. That includes the quirks the comments describe. When there are no columns, the create text still ends with " ();". The drop statement still has no IF EXISTS and no semicolon. The select has no WHERE clause and no semicolon. Existing tests comparing exact SQL strings for each builder should pass unchanged. That is what I want pinned down, especially the empty-column create case.